The Fertil test harness makes every test name the screens it needs. Each test builds its `Terminal` with a hand-picked list of view-model types, plus `ConfiguracaoFertil`. Then it starts the Fertil controller by running its initialize command directly. Because of this, the tests do not run the application's real composition. A screen that the real container would wire differently, or not at all, goes unnoticed. The lists are also tedious and easy to get wrong. The harness should start the application the way the terminal does, for a given controller configuration. Tests should then just open the screens they need.

Right now the `Ligado` helper in the configuration tests takes a `params System.Type[]` of screens. It appends `typeof(ConfiguracaoFertil)` to that list and hands it to `Terminal`. The `Terminal` constructor turns each type into a singleton registration in a throwaway `ImmutableContainerBuilder` and layers it on top of `TerminalContainerBuilder`. After that, `Ligado` calls `terminal.Fertil.ComandoInicializar.Execute(null)` itself. So the container in each test is only as complete as the list that test gives. One menu test lists five types by hand for the same reason.

The cause is that the harness skips the application's own dependency registration and startup. The tests check behaviour on a hand-assembled graph, not the one the terminal builds. Which module the application opens also depends on the machine's controller configuration, and today `MaquinaSimulada` is always built the same way. So there is no way to test that the right module and its tabs open for a given set of controllers.

I want `Terminal` to take a controller configuration string, such as "MotorHidraulico/Nenhum/Nenhum", as the default. It splits the string on '/', builds a `ConfiguracaoControladores` from the three parts, and passes that to `MaquinaSimulada`. The container should come from the application's own inversion-dependency registration, not from a list of types. A new `Iniciar()` method does what the app does at startup and returns the opened module. With that, `Ligado` takes no arguments: it constructs `Terminal` and calls `Iniciar()`, and each test drops its `typeof(...)` argument. The `using` for the Fertil presentation namespace is no longer needed once `ConfiguracaoFertil` is not referenced here. I could keep the type list and just add the app's builder underneath it. But then duplicate registrations could hide gaps in real wiring, which defeats the point.

Starting the app for real needs things the hand-built setup never did. The simulated machine probably needs a registered job for the session, because `SessaoDoDispositivo` points at `IdentidadeTrabalho(1)`. So the terminal registers a "Talhão 1" job with a small polygon starting at the machine's position. Some modules may also need view models that do not exist yet. The "Nenhum" module, for example, needs its own configuration content view model that wraps `ConfiguracaoFertil`. I still need to check which modules need one.

The edge cases matter here. Some controller combinations have no module of their own. For those, the app should fall back to a module type without its own screen, or report the unsupported configuration through `Mensagens`, not throw. The default configuration has to stay the hydraulic motor, so that the existing configuration tests open the same screens as before. The other test files, such as the menu tests, change the same way: `new Terminal()` with no arguments, because resolution now uses the full container.

The new tests should check that each supported configuration string opens the expected selector type. They should check that it has four main contents and starts on the expected root screen, Operacao or Configuracao. They should check that showing the report switches to Relatorio with the right report view model. Another test should cover one configuration that resolves to a module without its own screen. It should also cover one that only produces a message naming the configuration. The existing dose, tank, calibration, RPM and alarm tests should pass unchanged against the real composition, now with `Ligado()` taking no arguments.